Printed receipts and reports let text spill past the boxes it is laid out in. Long names, amounts and addresses run into neighbouring columns and borders on the printed page. Each string should stay inside its own layout box, so receipts and lists print cleanly and stay readable.

In FrmCoverReceipts the three StringFormat objects, Ar (near), Ar2 (far) and ArC (center), all set LineLimit Or NoClip. LineLimit stops a partly visible last line from being drawn. NoClip lets glyphs draw outside the RectangleF passed to DrawString, such as the 80,0,150,15 box used here. With NoClip set, an overlong account name or amount is not cut at its rectangle and bleeds into the next field. The same pattern recurs in the other receipt, refund, transfer and voucher forms, while the subscription and member-list forms set NoClip alone. Some of those carry a comment saying NoClip was added because Mono's printer graphics placed text beyond its box.

I'll drop NoClip and keep LineLimit, so text is clipped to its box again. I'm not shrinking fonts or widening rectangles, because that would mean re-laying-out every form.

The risk is the case that comment describes. If Mono still offsets text on printer pages, clipping could cut it away. That needs a printed check on Mono. For each form, a test should confirm that a long value in a narrow box is cut at the rectangle edge, and that normal-length values still print in full.